Two problems need fixing. After a login, the data controller reloads the shared default save instead of that player's own save, so one player's progress can bleed into another's. Rewarded and interstitial ads also always start in test mode, even in release builds. Logged-in players should get their own save file, and real ads should be served outside development builds.

Right now DataController's login path calls SaveGameData and then always calls LoadGameData(gameDataFileName). A signed-in player therefore reads the same shared file as a guest, and that file may hold another player's progress. When WebComms.LoggedIn() is true, the file name should get CurrentSkiller.GetSkid() as a prefix, and the default name should stay for guests. Prefixing the name reuses the existing save naming and avoids a per-user folder. In the test, after logout I delete data.json, sign in as "p2", and check two things: that p2data.json exists, and that Dirt1 comes back unlocked. That shows a fresh per-user file gets created with default data.

In unityAds, Advertisement.Initialize hard-codes test mode as true. Passing Debug.isDebugBuild instead keeps test ads during development and serves real ads in release. The test sets Host.DebugBuild to false, composes a new unityAds with game id "5678", steps once, and expects the game id "5678" with testMode false.